The UI test harness cannot express "the window should close on its own". Tests work around this with a static flag and a hand-wired FormClosed handler. New update tests also need to enter a receive code. Receive-window tests should state this intent directly, without the flag trick.

Today the cancel-prompt test subscribes to FormClosed and records whether the close happened while the harness's Sweeping flag was off. Sweeping is global state that Execute flips just before it force-closes leftover forms, so each test that cares must wire its own handler. Tests for the mandatory-update decline want the same check, so I'd rather make it a harness feature. I'll add a terminal step marker, EndsByItself, whose ready predicate is null. Execute never dequeues a step with a null predicate, and Run accepts leftovers only when every remaining step has a null ready. If the form closes by itself, the run finishes with just that marker left. If it doesn't, the 60-second deadline hits and the sweep closes the forms. I still need to confirm that this timeout path actually fails the test.

With that in place, Sweeping goes away. EnterCode becomes internal so the update tests can reuse it. A test should cover cancelling the code prompt, which ends the receive window unaided.